Three faults in the statistics code. A manual agent dump, started with the DumpStat button, is mailed only when SendWQ is checked, not SendAgent. A quarter-hour CSV that is created fresh is opened with the agent log routine instead of the WQ one. On days 1 to 9, today's rows are not dropped when the file is rewritten, so they can be duplicated.

ManAGdump removes today from the file, adds the agent data back, writes the file and then hands it to WQ_CSV(myZeit, "AG"). The existing comment admits that this ties the mail to SendWQ, even though the content is agent statistics. I want it to follow SendAgent, so I call Time_CSV(myZeit) instead. The comment says this mails it as "Statistic AG " plus the name when SendAgent is checked, but I still need to confirm that Time_CSV really checks that box and builds that subject. Separately, when the quarter-hour file myTitel & ".csv" does not exist yet, the code calls AgentenLogOeffnen. The surrounding logic, My15Info, File12open and FileClose(12), belongs to the WQ log, so WQLogOeffnen is the matching opener.

The day filter compares Mid(mySTR, 1, 2) with Now.Day.ToString. For days 1 to 9 that gives a single character, which never equals a two-character prefix, so nothing is skipped. Formatting with "00" fixes this, but only if the rows are written with zero-padded days. I need to check how the rows are written. A test should pin three things: on day 5, rows starting "05" are dropped and other days stay; day 12 still works; and DumpStat sends mail when SendAgent is checked and SendWQ is not.